Picking a new leader pet from the character backpack makes its own server call and writes the result straight into the player data. Leader changes should instead go through the profile that opened the page, so that setting a leader behaves the same everywhere and the profile stays in sync.

Today setLeader builds a Hashtable holding pet_serial_id and shows a loading indicator. It then calls APIRequest.APICall on APIPath.SetLeader. On success it hides the indicator, sets leaderPetSerial and LeaderPetData on the running game's PlayerData, clears profile and goes back. So the backpack page duplicates a leader-update flow and skips whatever the owning profile does when the leader changes. I'll hand the work to profile.parent.SetLeader(pet.SerialId). I still need to check that this method makes the request, handles loading and errors, and updates PlayerData.

One behaviour change: navigation now happens at once rather than after the response, so a failed request no longer keeps the user on the page. That depends on how the parent reports errors. profile must be non-null when setLeader runs, and parent too. It is cleared right after the call, so the call has to read it first. A test should confirm that choosing a pet leads to exactly one leader update with the right serial id and then a single back navigation.